Converting an image to PDF goes wrong in two ways. An image shorter than one page still gets split at a blank row near its top, which yields needless extra pages. Each slice is also drawn taller than its source rows, so it comes out stretched. Images that fit on one page should stay whole, and slices should keep their proportions.

Right now the slicing loop always scans `blankLines` for the last blank row that comes before `currentY + scaledHeight` and cuts there. It does this even when the rest of the image already fits on the page, so a 300 px image with white rows near the top is split into two pages. I want the scan to run only while `currentY + scaledHeight < inputStream.Height`. Otherwise `cutLine` stays 0, and the fallback probably sets it to `Math.Min(currentY + scaledHeight, inputStream.Height)`, which takes the rest of the image in one slice.

The destination rectangle starts at `margin`, so its bottom should be `margin + source_heigth / scale`. The current formula, `(source_heigth + 2*margin) / scale`, divides the margins by the scale and adds an extra margin, which stretches each slice. The test should check both a tall image with a blank row at 400 (three pages) and a short one with a blank row at 20 (one page).